Saving a transaction does not put the header fields where the database script expects them. The column descriptors for date, branch, party account and contra account point at a TrnMain table. Other header fields point at tables such as FTaxClassification or TransHeader, or use column names that do not match the script. As a result, the header insert goes to the wrong table or the wrong columns. The date, branch, account and contra account should be written into the FHeader table under the script's column names, so the save produces a valid header insert.

Today FIDate, FIBranch, FIAccount and FIContraAccount each build a column descriptor whose TableName is FTables.TrnMain. The save groups header values by TableName and writes each value under the column's TableColumnName, so these four fields end up in an insert against TrnMain. The header table in the script is FHeader, so that is the wrong target. The contra account also uses FTableColumns.ContraAccountId, while the header column it should map to is ContraAccId. The doc comments repeat TrnMain as well, so they describe the wrong storage.

The cause is a naming mismatch, not a logic bug. The fix is to point each descriptor at FTables.FHeader and, for the contra account, at FTableColumns.ContraAccId. I also update the summaries so they name FHeader and ContraAccId. I could add a mapping in the query builder that turns TrnMain into FHeader, but that would leave the descriptors lying about where data lives. Other header helpers are being moved to FHeader or FSecHeader by name in the same way, so correcting the descriptors keeps them consistent.

Other descriptors change alongside this. Ref bill number, ref bill date, executive and voucher type move from FTaxClassification to FHeader. Inclusive moves to FSecHeader, and the touch-library branch, voucher type and tax class descriptors move off TransHeader. I need to check that FTables.FHeader and FTableColumns.ContraAccId exist in the enums. I also need to check whether anything else still refers to TrnMain or ContraAccountId and would break or become orphaned. Date, BranchId and AccountId keep their column names, so only the table changes for those three. Width 390 and the other properties stay as they are.

A test should build a header from FIDate, FIBranch, FIAccount and the other header helpers, give them concrete values, and assert the exact SQL that HeaderQueryPreparation produces. The expected output is one insert into dbo.FHeader with TransId first, followed by the columns in descriptor order. A second insert into dbo.FSecHeader should hold the round-off account and the Inclusive flag. The contra account is not in that test, so its mapping to ContraAccId probably needs its own check.